The CT-e delivery-attempt event class, like the other CT-e and NFS-e service classes, is internal, so applications that reference the library cannot call it directly. It is wanted public, together with its entry method. The class also saves the returned XML through the old top-level Util helper, which should go away in favour of the project's own file utility. Separately, the issuer CNPJ that this event sends to the licence check is read one position off from the CNPJ used for the event id. Both should use the same, correct CNPJ.

Today EnviarIE is an internal class with an internal CTeEnviarIE method. That is fine only for callers inside the assembly. The sibling services are being opened up the same way: Enviar, EnviarGTVe, EnviarOSGTV, ConsultaLoteRPS203 and ConsultaSituacaoLoteRPS all become public with public entry methods. So I make EnviarIE and CTeEnviarIE public. The ref string XmlvParams signature stays as it is, so existing callers are not affected.

The file imports the bare Util namespace and saves retornoXML through global::Util.ManipulaArquivo.gravarArquivo. The other services are moving to ManipulaArquivos.GravarArquivo, which probably lives in Garlerex.Util, already imported here. I switch the call and drop the using Util line so nothing depends on the old namespace. The out message and the cStatSalvaArq handling stay the same: 0 before the save, -999 on failure. The save still happens only when cStat is 135 and retornoXML is not empty. I still need to check that GravarArquivo has the same parameter order and return meaning as the old helper.

The off-by-one comes from the key layout. After the 2-digit cUF and 4-digit AAMM, the issuer CNPJ starts at offset 6, which is what chIdEvento already takes with Substring(6, 14). The ValidarLicenca call, though, gets Substring(5, 14), a slice that straddles the date and the CNPJ. The existing comment already notes that the two slices are one position apart. Rather than keep two substrings that can drift apart again, I pass chIdEvento itself. Validation has already confirmed the key is 44 characters, so neither slice can throw. I also rewrite both comments to describe the value as the issuer CNPJ. On failure the early return is unchanged: it serializes vParams back and returns false.

Other code may still refer to the old Util namespace, and each file has to be cleaned up on its own. Tests should pin down three things. First, an external assembly can construct EnviarIE and call CTeEnviarIE. Second, the value handed to the licence check for a known 44-digit key equals the 14 characters starting at offset 6. Third, on status 135 the returned XML is written to arquivoDestino, and cStatSalvaArq becomes -999 when the write fails.